When price-list rows are built for the outgoing exchange data, each new row gets its LastUpdateVersion from the price list rather than from the brand the row belongs to. Rows should carry the brand's update version so that change tracking and incremental sync reflect the right source.

In this part of the export, for each row built into de.PrezzoListino.Lista, I create TmpRow1 with a new Guid and add it to LastValueAdde. I then set TmpRow1.LastUpdateVersion from lis.LastUpdateVersion. This happens in both places: the branch that always adds the row, and the else branch that adds it only when isFound is true. The price being written is per brand, so stamping it with the list's version is wrong. It probably means a change to a brand does not show up as a newer version on its rows, and a list-level change bumps rows that did not change.

The fix is to take the value from brand.LastUpdateVersion in both places. I assume brand is the object in scope for this loop; I still need to confirm it is never null here. I am changing only where the version comes from. The isFound guard, the Id generation and the LastValueAdde bookkeeping stay as they are. A test should build a list and a brand with different versions, then assert that every emitted PrezzoListino row carries the brand's version in both branches.